The battle code is full of misspelled and placeholder identifiers, among them a card level field spelled "culc", a component called switchhhhObjectView with a removObject method, a flag called IsChoooose, methods named endend, SelectSpacialAttack and clickTest, and a nested helper class called tmpSpecialAttack with a field named kep. These names make the code hard to read and to search, and they look unprofessional to anyone joining the project. The names should be clear and correctly spelled across the battle scripts and related classes. Gameplay behaviour must stay exactly the same.

The card script keeps a per-card level in a public field spelled culcLevel. It attaches a view helper named switchhhhObjectView to remember an open special-attack panel and clears it with removObject. It checks BattleSpecialCardScript.BtlSPCard.IsChoooose and then calls endend. For each special attack it creates a node carrying a nested tmpSpecialAttack component whose kep field points back to the card and whose clickTest method writes spIdx. None of these names says what the thing is for. Some are plain misspellings, and the others read like leftover scratch names. Many are public, so they leak into other scripts.

This is a naming-only pass, and each rename keeps the current meaning. culcLevel becomes calcLevel because it holds the level recalculated from actor level plus bonus. switchhhhObjectView becomes SwitchObjectView, and its removObject becomes removeObject. IsChoooose becomes IsChoosing and endend becomes endChoose, since that method ends the special-card choice. SelectSpacialAttack becomes SelectSpecialAttack. The nested class becomes SpecialAttackNodeScript, with card in place of kep and clickNode in place of clickTest, because it is the script on one node of the special-attack list. I will leave the method bodies alone. That rules out tidying the repeated GetComponent<SwitchObjectView>() calls into a cached local, even though the code invites it. Mixing a refactor into a rename makes review harder and risks changing behaviour.

The public renames reach other files. BattleController sets calcLevel on both attacker and defender, and it uses it in the guard formula and the debug log. BattleSpecialCardScript declares IsChoosing and endChoose and calls endChoose internally. The view class file itself has to be renamed to SwitchObjectView, because Unity needs the MonoBehaviour's file name to match the class name. While there, the setObject parameter aaa can become target. Since I am already touching these areas, I will also fix similar names nearby: whitewhite becomes whiteOut, SaveSave becomes WriteSaveData, first_chek becomes first_check, Opning becomes Opening, and Actor's private hitDmage becomes hitDamage. SaveSave and first_chek are probably used in more places, so I need to search the whole project for each old name before I finish.

Unity serialization needs a look. IsChoosing and calcLevel are public fields on MonoBehaviours, so renaming them drops any value serialized in scenes or prefabs under the old name. Both look like runtime state, since Init sets calcLevel and endChoose clears IsChoosing, so the loss probably does not matter. I should still check whether any prefab sets IsChoosing in the inspector. The bigger risk is SwitchObjectView. If any scene or prefab already references the component, renaming the file without keeping its .meta GUID breaks that reference, so I will move it in a way that keeps the meta file. Inspector onClick bindings on buttons also need checking. The special-attack node listeners are added in code, but the endChoose path in BattleSpecialCardScript may also be wired from a button in a scene, and a persistent listener stored by method name would silently stop firing after a rename.

I am not changing the save-message strings, the log text, or the card sprite names, so data formats and existing saves stay untouched. DamagePopUpScript.SetDamege and the DamegePopArea prefab path are still misspelled. I will leave them for now, because the prefab path is a resource name and renaming it means moving assets too.

The project compiling is most of the check, because every missed reference fails the build. Beyond that, a play-mode test should cover the full special-attack flow. Clicking a card should open the panel and attach SwitchObjectView. Choosing a node should set spIdx and close the panel. Clicking again with spIdx at zero should deactivate the view. Choosing a special card should change the card image and end the choice. A damage step should still use calcLevel so that guard and damage numbers match the old values for the same inputs.